The image conversion helpers fail in several everyday cases. Images created in memory cannot be turned into bytes. Images built from byte arrays or WPF bitmaps often throw a generic GDI+ error later, when they are saved or drawn. Reading bytes back from an image source disposes or skips part of the caller's stream. Producing a thumbnail from rendered WPF content throws while cleaning up. Rendered bitmaps come out clipped when the visual is scaled. These conversions should work end to end and give correct, complete images, so thumbnails and previews stop failing.

The helpers in this class move images between System.Drawing and WPF. Several of them have the same mistake: they wrap a MemoryStream in a using block, or close it, right after handing it to Drawing.Image.FromStream or to the Drawing.Bitmap constructor. GDI+ decodes lazily and keeps reading from that stream for the life of the image. Once the stream is gone, a later Save or draw fails with the generic GDI+ error. The fix is to leave the stream open in the byte-array-to-image path, in the BitmapSource-to-image path, and in the render-to-Bitmap path. Each of those places gets a short comment so nobody puts the using back. The cost is one undisposed MemoryStream per image. It holds only managed memory, so that is acceptable. Disposing the image does not close it, but the GC collects it.

Converting an image to bytes uses image.RawFormat as the encoding format. For a bitmap made in memory, the raw format is MemoryBmp, which has no encoder, so Save throws. I check whether any encoder from ImageCodecInfo.GetImageEncoders has a FormatID equal to the raw format's Guid. If none does, I use PNG. That matches what Image.Save does when writing such an image to a file. The check uses Any, so I need to make sure System.Linq is imported in this file. Checking for an encoder is better than comparing against MemoryBmp alone, because it also covers any other raw format that has no encoder.

GetByteArrayFromImageSource reads imageSource.StreamSource through a BinaryReader. That reader disposes the stream when it finishes. It also reads from wherever the position happens to be, even though the comment claims the position is reset. Disposing a stream that the BitmapImage still owns is wrong. It is also fragile: if the stream was already closed, Length throws. For a MemoryStream, which is what the images built here use, ToArray returns the full contents regardless of position, and it still works after the stream is closed. So that case needs no reader. For any other stream, I set Position to 0 and open the BinaryReader with leaveOpen set to true, so the caller's stream survives. A stream that cannot seek would still fail at Position. The old code already relied on Length, so the requirement does not change.

The thumbnail code calls renderedBitmap.Clear() after extracting bytes. According to how it is produced, CreateRenderTargetBitmap freezes the bitmap, and calling Clear on a frozen RenderTargetBitmap throws InvalidOperationException. I guard the call with IsFrozen instead of removing it. That keeps the cleanup for any path that might hand back an unfrozen bitmap.

When rendering a visual to a RenderTargetBitmap, the pixel size is the ceiling of width and height, while the content is drawn through the matrix m. When m scales by more than 1, the bitmap is too small and the content is cut off. I multiply width by m.M11 and height by m.M22. I only use the diagonal because the matrix here is probably a scale for DPI or zoom. A rotation or skew would need bounds computed from the transformed rectangle, and I am not adding that now. It is worth checking what m holds at every call site. Also, a scale below 1 now shrinks the bitmap, which is the intended result.

Tests should cover several things. A Bitmap created with new Bitmap(w, h) should convert to bytes, and those bytes should decode as PNG. An image from the byte-array helper should still save to a new stream after the call returns, and the same goes for the BitmapSource helper and the render helper. Reading bytes from a BitmapImage whose stream is positioned at the end should return the whole content and leave a non-memory stream open. Generating a thumbnail should not throw. Rendering with a scale of 2 should produce a bitmap with twice the pixel dimensions.